The participant type enum carries a redundant "_KIND" suffix on its members (PERSON_KIND, ANIMAL_KIND and so on), which reads awkwardly as ParticipantTypeKind.PERSON_KIND. The members should read simply as PERSON, ANIMAL, TEAM and EQUIPMENT, and every caller should keep behaving the same.

The display-name handler switches on message.Type and maps each ParticipantTypeKind member to a repository lookup: person, animal, team and equipment display names. When the repository is null or returns null, each lookup falls back to message.ForeignId. Any other kind falls through to marker text naming the type. The members themselves are named with a "_KIND" suffix, which repeats the enum's own name. The enum definition gets the short names, and every reference moves with it. Here that means only the four case labels change. The lookup calls and the ForeignId fallback stay exactly as they are.

One thing to watch: the fallback branch builds its marker text from the type's name, so any visible text that came from the old member names will probably change too. I still need to check that and whether anything depends on it. I also need to look for serialized forms. If the enum is stored, sent over the wire or parsed by name, renaming the members could break compatibility, and it should not.

Tests should pin down that each of the four kinds still routes to the right repository method. They should also confirm that a null repository still yields ForeignId.